The compass ("C") items in the context menu under both the If submenu and the LH submenu have names that say "S" when they should say "C". For example, the C1–C8 entries under ctm1_IfC are named ctm1_IfS_C1 and so on, and the entries under ctm1_LHC are named ctm1_LHS_C1 and so on. This makes them look like members of the S submenus, which is confusing when reading or extending the menu code. Please rename these items and their click handlers to match their parent C menus. What users see and what the items do must stay exactly the same.

Right now the form declares fourteen ToolStripMenuItem fields for the compass sub-items: ctm1_IfS_C1, C3 through C8, and ctm1_LHS_C1, C3 through C8. Each has its own click handler. The If handlers call comIf_set with "C1", "C3" and so on, and the LH handlers call comLH_set the same way. In the menu setup, the If set is added to ctm1_IfC.DropDownItems and the LH set to ctm1_LHC.DropDownItems. So the items really belong to the C menus. Only their identifiers, their Name strings, their setup comments and their handler names say IfS and LHS. The real S submenus already use that same prefix, for example ctm1_IfS_S9 and ctm1_LHS_S7. That is why the C items are easy to misread as S items.

The fix is to rename everything consistently. The prefix ctm1_IfS_Cn becomes ctm1_IfC_Cn, and ctm1_LHS_Cn becomes ctm1_LHC_Cn. This applies to the field declarations, the constructor calls, the AddRange arrays, the Name property strings, the setup comments, the handler method names and the EventHandler wiring. The new names follow the parent naming pattern the code already uses for the S and X submenus, so nothing new needs inventing.

I could leave the names alone and add comments instead, or rename only the fields and keep the old handler names. Both options keep the mismatch in at least one place. In this code the field, the Name string and the handler always share the same stem, so keeping all three in step is the least surprising choice.

The behaviour must not change. Each renamed handler still calls the same comIf_set or comLH_set with the same literal argument. The Text values "C1" through "C8" stay the same. The Size values stay the same: 99 by 26 for each item. The order inside each AddRange array stays the same. The numbering also stays as it is: there is no C2, only C1 and C3–C8. I must not "fix" that gap while renaming, because that would add a menu entry. The Name property strings do change, so I still need to check whether anything looks items up by Name, for example through Controls.Find or by comparing against the "ctm1_IfS_C" prefix. I also need to check whether anything builds names from strings elsewhere in the project. Either of those would silently break.

Beyond this file, I still need to check whether other files refer to the old identifiers. Possible places are a separate designer partial, resource or localization files keyed by control name, and any code that enables or disables these items directly. Any such reference would need the same rename, and a compile will catch references to the field and method names. One more risk is the find-and-replace itself. It must not touch the genuine ctm1_IfS_S* and ctm1_LHS_S* items, or the parent handlers ctm1_IfC_Click and ctm1_LHC_Click.

For tests, I want to confirm the menu is unchanged. Under ctm1_IfC and ctm1_LHC, each submenu should still list seven items with Text C1, C3, C4, C5, C6, C7 and C8, in that order. Clicking each item should still call comIf_set or comLH_set with the matching code. A check that every item under a C parent has a Name starting with that parent's name would also stop the mismatch from coming back.